SceneBuilder is a partial class split over many files, and those files have drifted apart. They use different tuple element names in the NarrowPhaseItemExec override signatures, and they disagree on how ArrayStates is brought into scope. The aim is consistent declarations across the partial files so the project builds cleanly and stays easy to maintain.

In this file the NarrowPhaseItemExec override returns a named tuple, (bool clashed, ExecResult res). Another SceneBuilder partial overrides the same method with (bool intersect, ExecResult result). C# checks tuple element names on overrides against the base declaration. Names that differ from the base produce warnings or errors. They also make the methods look different when they are not. The body here just returns narrowPhaseItem.Exec(duplicatesOpt, ref pair), so dropping the names changes nothing at runtime. I'll declare the return as (bool, ExecResult) everywhere rather than pick one set of names. The base method's own declaration still needs a check that it matches.

ArrayStates lives under ralveto.Project.Props5. Some files reach it through using static, and others may see a same-named type from elsewhere. I'll add an explicit alias, ArrayStates = ralveto.Project.Props5.ArrayStates, so the name resolves to one type in every partial file that uses it. The test is a clean compile with no new override or ambiguity diagnostics. Clash results should also be unchanged.